When a clinician adds a new clozapine treatment for a patient, the start date entered on the create form is dropped. The saved treatment does not carry the date that was typed, so the patient's details page cannot show when the treatment actually began. The date entered when creating a treatment should be kept and then appear on the patient's current treatment.

ClozapineTreatmentEditViewModel.ToClozapineTreatment builds a treatment from only the editable fields. Its comment says patient, prescriber, facility, start date and diagnosis stay unset, so a start date posted with Create never reaches the stored record. The fix is to parse StartDate in that method and set it on the new treatment. I'll use DateTime.TryParse, as the stop date does, so a blank or unparseable value leaves the default instead of throwing. Parsing uses the current culture. I'll leave Update keeping the stored start date rather than letting an edit overwrite it. That keeps the change to the create path, where the value is missing, and I'll update the method's comment to say so.

In the integration test that creates a treatment, I'll add StartDate=02/05/2024 to the bound form. Then I'll assert that details.CurrentClozapineTreatment.StartDate equals new DateTime(2024, 2, 5).ToShortDateString(). Building the expected value with ToShortDateString keeps the display check tied to the same culture formatting. Reading "02/05/2024" as 5 February depends on the culture, so I'll check that the test run's culture agrees.